When the 综合楼 breaker dialog opens, breakers that already read as on should not be sent any write command over 485. Also, after the dialog is closed and then reopened, its background comes back shrunk to nothing. It should show at full size every time it opens.

Closing DialogKaiGuan scales objBG down to 0. The dialog then comes back from the pool as the same instance. OnSceneActivated only calls the base method and reads sceneData, so nothing restores the scale. I will set objBG.transform.localScale to Vector3.one right after base.OnSceneActivated. I prefer this to undoing the scale in the close path because every reopen goes through activation, so it covers each way the dialog can be closed.

For the stray writes, ZhiNengKaiGuan sets bSendDTUAddress back to 0 each time it reopens the serial port. I suspect that reset is what lets a write frame go out when the dialog opens, though I still need to confirm how the flag is used elsewhere. I plan to drop the reset.

The test should check that the log has no "485 send:" frame whose function byte is 06 on open. It should also click btnClose, wait, reopen through Model/3DUI/objZonghe, wait, and assert that objBG has localScale.x equal to 1.